Registering the same ParticleEffect more than once still grows the particle list, and it leaves an empty null entry at the end each time. Repeated registration should change nothing, so the list holds only real, unique effects and no null gaps.

Right now RegisterParticles resizes particleList first, either creating a one-element array or growing it by one, and only afterwards checks with System.Array.IndexOf whether the effect is already present. If the effect is a duplicate, the assignment is skipped. The new last slot stays null and the array is one longer than it should be. Any code that iterates particleList probably has to cope with those nulls, and the list keeps growing with every repeat call.

The fix is to move the duplicate check ahead of the resize and return early when the effect is already registered. After that the new slot is always filled for a non-null effect, so the null check via ArgumentNullException still applies to fresh entries. When the list is still null, the check is skipped and the array is created as before. A test should register the same effect twice and assert that the length is one and the array contains no null.